The offline fund transfer page has a private method named CheckForgotPassword, but its doc comment says it performs an upload and returns whether the upload succeeded. The misleading name makes the page hard to follow. The method should be named for what it actually does.

In OfflineFundTrans, the method named CheckForgotPassword has a returns comment saying it returns true if the upload succeeded and false otherwise. It is called from a handler that logs method entry and exit around the call. Nothing about forgotten passwords fits that description, so the name probably comes from an earlier copy and paste. I am renaming it UploadClientData so the name matches the documented behaviour. Because it is private, the only caller to update should be the one in that handler. I will still search the page's markup and code-behind for any other reference. The handler discards the returned bool today, and I am leaving that unchanged.

The method's body stays the same. Since it logs using its runtime name via reflection, log entries will now carry the new name. Nothing else should change, so a build plus one upload through the page is enough to confirm it. In the same pass I am renaming bFlag1 to bSingleInterfaceStatus on the User constructor in FT.TradingBL, for the same readability reason.